The plain "Calculate value" command, used with formulas turned off, gives wrong input for elements that lack the chosen parameter. Such an element quietly takes the value of the element before it, so "D2" comes out as "D2-z1" rather than "D2-". Also, when the host form is modal and no transaction is open, the results are not written back to the model. Each element should get only its own value, or none, and the results should always be saved.

In miCalculateValue_Click_NEW, `row` is declared once, before the loop over parameters and elements, and is only assigned when `selectedParameter` is found. An element without the parameter therefore keeps the previous element's row, and a comment even describes this. I'll declare `row` inside the per-element loop so it starts as null for every element. A missing parameter then gives no value and never a stale one. I'm not adding a reset at the end of each iteration, because that is easy to skip on an early `continue`. The loop-local declaration makes the scope itself do the work. The misleading comment goes too.

The transaction is only started when the host form is modeless. With a modal form the code assumes that a transaction is already open. That fails when the document is not modifiable, so the writes are dropped. I'll also start one when `uiApp.ActiveUIDocument.Document.IsModifiable` is false. In `finally` I'll commit when `transaction != null`, not when `isModeless` is true, so the commit always matches whether a transaction was started. That also avoids a null commit if the `Transaction` constructor failed. The doc comment needs to describe the new condition instead of pointing to the copy command. The test turns `includeFormulasForCalculatingValue` off, runs the formula `Mark + "-" + Zone` on D1 and D2 where only element 300 has Zone, and expects "D1-z1" and "D2-". It also checks that Comments on elements 300 to 302 end up as "D1-z1", "D2-" and "north", so the untouched element keeps its value.